Arena matches never report their outcome to the arena ranking. A signed-up player finishes an arena 1v1 match, goes through the summary, and their arena season record (wins and losses) never changes. The same applies to the landlord 1v2, team 2v2 and boss arena modes. Results of matches played in an open arena season should be sent to the ranking so the season record reflects them.

Right now the multiplayer summary only fills in the kill counts and the friend and enemy player lists. Nothing calls `UploadJJCResult` on the `UIPanel_Summary_JJC` child, so the arena ranking never hears about the match. I'll look that child up with `GetComponentInChildren` after the players are shown and call `UploadJJCResult` on it. The null check matters because some summary panels have no arena part. Uploading unconditionally would be wrong. The staked landlord and daily boss modes share the arena's battle names, so a child being present does not prove the player is in a season. So I gate the call on the season for the selected `battlenameType` having `open == 1`, the same way `UIPanel_Summary_JJC` reads it. 1v1, 1v2 and 2v2 each map to their own ranking data, and both boss variants map to the boss ranking. Any other type, or a missing ranking object, means no upload.

The test scene setup has to change with this. Today only the arena team 2v2 summary has the `panel_Summary_JJC` child wired. It needs to go on the 1v1, 3v3 (which doubles as the landlord 1v2 panel) and boss summaries too. Whether the boss summary actually runs this method still needs a look. A test should sign up, register for the 1v1 season, play and continue past the presummary. It should then assert that `win` plus `lose` reaches 1, the loading panel is hidden, and no exception is logged.